The stunt shop lets players buy inventory cells and drag stunts into them, but nothing in a level uses that choice. A level has a single stunt button that always plays the same stunt, whatever is in the cells. Each inventory cell should have its own stunt button in the level. Pressing it plays the stunt saved in that cell, and pressing the button for an empty cell does nothing. Then buying cells and arranging stunts in the shop actually changes gameplay.

Today the shop manager saves each cell as an int under "stunt_cell_ID": the index of the stunt's button in stuntButtons plus one, with 0 meaning empty. On load it subtracts one and bounds-checks against stuntButtons.Count. That index only means something to the shop's own button list. Code in a level would need the shop's buttons in the same order to turn it back into a stunt. What the player ultimately calls is ActivateStunt with a stunt name, so the index is the wrong thing to store.

I'll store the stunt name instead. Saving becomes PlayerPrefs.SetString of cell.currentCellStunt. I'm adding a public static GetCellStunt(cellID) that reads the string and defaults to ShopStuntInventoryCell.emptyCellStunt. It is static so the in-game canvas can call it without a shop instance. Loading resolves the name with the existing GetStuntButton. A null result replaces the old range check, and it also covers the empty marker and any name that no longer matches a button. That last part still needs checking in GetStuntButton. The alternative is to keep the index and look up stunts by order elsewhere, but that ties level code to the shop's list order, so I'm not doing it.

Cells saved under the old int format would now read through GetString. They probably come back as the default and show as empty, which I accept. On the level side, InGameCanvasController gets ActivateStunt(cellID), which plays the cell's stunt unless the cell is empty. The UI builder creates one button per cell, and the cell count moves into a shared stuntCells constant so the shop and the level agree on it. The test should fill one cell, load a level, and check two things: clicking an empty cell's button produces no player animation, and clicking the filled cell's button plays that cell's stunt.